The explore screen's play button behaves wrongly in three ways. It unlocks maps that are marked locked and keeps unlocked ones disabled. It can throw when the selected or scrolled map index falls outside the list of available maps. And it treats an out-of-date downloaded map as ready to play, so the user never gets the update.

All three should be fixed so players can reliably start the maps they are allowed to play, on a current version.

The comment in the first block is clear: an index outside `AvailableMaps` counts as playable, and a non-null entry means locked. The condition checks for `!= null` before setting `buttonInteractable = true`, which makes any locked map interactable and leaves unlocked ones alone. That test is inverted, so it has to be `== null`. In the later check, the code indexes `mapsLocked` with either `exploreMapScroll.mapIndex` or `exploreMapSelect.mapIndex`, depending on `isScrolling`, and never bounds-checks. A negative or too-large index probably throws instead of falling through as playable. I'll put the chosen index in a local and only treat it as locked when it is in range and the entry is non-null. That matches the rule the first block already follows, rather than clamping the index, which would quietly read some other map's state.

The download branch only starts a download when `!IsDownloaded`. A stale map therefore skips the progress and complete delegates. Adding `VersionMismatch` sends it down the same download path. I still need to confirm that `mapDownloadHandler` actually re-downloads when the file exists but is mismatched.

Tests should pin down four things: a null entry enables play, a non-null entry shows "Map Locked", indices of -1 and `Count` don't throw and count as playable, and a mismatched download triggers a download.